The free-term values from the direction equation (GetXL5) and the zenith-distance equation (GetXK5) are not on a consistent scale with the rest of the adjustment. Both should come out in arcseconds, and the direction residual should be kept near zero rather than jumping by 360° across north.

At present GetXL5 returns Li + Z0 - Ti0 as a raw angle. Going by the degree-based helpers in this class, the unit is probably degrees. When the observed direction plus orientation falls on the other side of 0/360 from the computed azimuth, the difference lands near ±360 instead of near zero. GetXK5 adds rou * Di0 * K / 2 / R, which is an arcsecond-scale refraction and curvature term since rou is used, to (Ai - Ai0) in degrees. That sum mixes units.

My fix for GetXL5 is to add 180, normalise with deg2deg, subtract 180 to centre the value on zero, and multiply by 3600. For GetXK5 I only scale (Ai - Ai0) by 3600. I still need to check that deg2deg really maps into [0, 360), because the wrap depends on it. I also need to check whether callers already convert these free terms to seconds, since such a conversion would now apply twice. A test should check that a difference near 359.999° becomes a small negative arcsecond value, and that a zero angular difference in GetXK5 leaves only the curvature term.